Tidy the matrix helper methods in the AutoCAD extensions: a few of them store a freshly built result in a throwaway local only to return it on the next line. The redundant temporaries should go, so the code reads directly. This is part of a wider cleanup of similar leftovers across the project, with no change in behaviour.

Two helpers in this matrix extension class each build a value, assign it to a local, and return that local on the next line. The first fills a double array with the x, y and normal axis components and wraps it in a Matrix3d held as xform2. The second, GetAxisLengths, reads the CoordinateSystem3d and collects the three axis lengths into res. Neither local is used anywhere else. The name xform2 also hints at an xform1 that does not exist, which makes the code harder to read. Returning the constructed expression directly removes that noise and keeps the semantics identical, since the same constructor gets the same arguments.

This matches the rest of the sweep: the MidPoint and ClosestAxis returns, the pointless layer-name copy, and the redundant (byte)0 and (uint)0 casts where a plain 0 converts implicitly. Nothing outside these methods is affected. Existing tests should still pass. One check worth having is that a uniform scale of 2 makes GetAxisLengths return {2,2,2}.